Cloning a gating recipe should produce a faithful copy: each rule keeps its time frame, and the recipe keeps its track-handling settings (deleting tracks on rule failure, saving the cropped track during apply, deleting all objects). Without that, a copied recipe can quietly behave differently from the original when applied.

The test class currently checks how a between-style rule evaluates CriteriaMet at its bounds and does not exercise GatingRecipe.Clone. The only change needed is a test; whether Clone already copies everything still needs a look. A rule's timeFrame and the recipe's DeleteTrackOnRuleFail, SaveCropTrackDuringApply and DeleteAllObjects flags are easy to drop in a hand-written clone, because a new field has to be added to the copy code by hand. A regression there would only show up later, when applying a copied recipe.

The test builds a recipe with all three flags set to true and one IsGreaterThan rule on "Speed" with LowerValue 2 and timeFrame 3. After casting the result of Clone back to GatingRecipe, it asserts that the copied rule's timeFrame is 3 and that all three flags are still true. Non-default values matter here, so a clone that leaves these fields at their defaults fails the test.